The UI component in the ChemSelectUI.Shared namespace carries using directives it does not need: ChemSelectLib.Data, ChemSelectLib.Use, ChemSelectLib.ViewModel.Exchange, ChemSelectLib.Migrations and a static import of EditTableLabelBootstrap. These tie the UI to library data and migration code and clutter the file. Drop them so the file only references what it actually uses.

This file in ChemSelectUI.Shared pulls in ChemSelectLib.Data, ChemSelectLib.Migrations, ChemSelectLib.Use, ChemSelectLib.ViewModel.Exchange and a static import of EditTableLabelBootstrap. As far as I can tell, nothing in it depends on these. The UI probably reaches data through IDataService and view models, so references to data and migration namespaces blur that boundary and pull in names that are never used. Other UI files are getting the same cleanup, so I am doing this one alongside them. I am leaving the rest alone, ChemSelectLib.ViewModel included, even though some remaining usings may also be unused.

The main risk is that a type or extension method from one of these namespaces is used somewhere after all. The static import matters most: any bare member from EditTableLabelBootstrap would stop compiling. The compiler catches all of these, so the real test is a clean build with no new errors, plus a quick check that the component still renders.